The tree-node icon keys and database file extensions in the AssignDB code are hand-typed string literals repeated in many places. One place registers each icon under a key, and the per-bus database node presenters (LIN, Ethernet, MOST and others) then look the icon up by retyping that same string. A typo or rename in any one copy silently loses the icon. We want a single shared definition of these names that everyone references, with icons and type detection behaving exactly as they do today.

The LIN database presenter works out its type in CheckDataBaseType by lowercasing mParentDB.FileName and testing EndsWith(".dbc") and then EndsWith(".ldf"). Its image-key method picks one of four literals, "databaseLINLDF.png", "databaseLINDBC.png", or the matching "Linked" variants, depending on the type and on which branch applies. The image list elsewhere registers icons under string keys, and its comment warns that renaming a key breaks the lookup. So these literals have to stay byte-for-byte equal to the registered keys, and nothing enforces that. I'll point both the extension checks and the image keys at the shared DBConst fields that the image-list registration and the Ethernet and MOST presenters are moving to. That way the key is defined once. I don't want per-class private constants, because they would still duplicate the registration strings.

The behaviour must stay identical. The constants have to hold the same values as the old literals. Extensions stay lowercase, since they are compared against a lowercased path. If the type matches neither extension, the key stays empty, as it does now. The ".ncf" check in the file-type helper stays a literal for now, because there is probably no constant for it yet. A test should check that each DBConst key resolves in mImageListTreeNodes. It should also check that "x.LDF" and "x.dbc" produce the right LIN keys, both linked and unlinked.